The SFT graph window and the manufacturer window have grown handler names that no longer match what they handle. The graph window calls its SourceInitialized handler after a "last measurement" window, and both windows name their RawSampleDataReceived handler after a "last measurement" event. The calibration-date handler is named after a text box, although a date picker supplies the value. There is also small clutter: a duplicate namespace alias, awkward float literals, and a colour-cycle limit hard-coded to 3. I want these tidied so the names read truthfully and the code is easier to follow. Behaviour must not change.

Today the graph window's constructor wires SourceInitialized to LastMeasurementWindow_SourceInitialized, although the class's other handlers are SftGraphWindow_Loaded and SftGraphWindow_Closed. The RawSampleDataReceived event is subscribed in Loaded and unsubscribed on close through a method called SftDevice_LastMeasurement. The manufacturer window does the same with SftDevice_OnLastMeasurement. Anyone searching for who handles RawSampleDataReceived has to know the old name, and the comment in the manufacturer window about which handler restarts the go-forever test points readers at that old name. The fix is to name each handler after the event or window it belongs to: SftGraphWindow_SourceInitialized and SftDevice_RawSampleDataReceived. The += and -= sites must be renamed together so each subscription still has a matching unsubscription. I also update the cross-reference comment in the manufacturer window.

In that same window, UpdateCalibrationDateTextBox_Click is a Click handler, and the date comes from UpdateCalibrationDateDatePicker. Renaming it to UpdateCalibrationDateButton_Click states that more truthfully, and I fix the comment that names it as the writer of the "dd/MM/yy" text. The Click attribute in that window's markup probably refers to the handler by name, so it still needs a look, or the build breaks.

The graph file imports DradaZa.DradaZaLib twice, once plainly and once as the alias DradaZaMain. The only alias uses are BluetoothDongle.ConnectionState in SftDevice_OnConnectionStateChanged, and the plain using already resolves that. I drop the alias and write BluetoothDongle.ConnectionState directly. I would rather not keep the alias and use it everywhere, because a second name for the same namespace only adds noise.

The calibration code in CalculateGForce compares the raw calibration points against (float)0.0. Writing 0f gives the same value and the same float comparison, so the three-point linear interpolation and its fallthrough order are untouched. The log line in the raw-sample handler loses a redundant pair of parentheses only. In the manufacturer window, the explicit (float) cast on adcOffset / accelGain goes. That is probably redundant only if accelGain is already float, so I check its type before dropping the cast. In the two save routines, the catch variable is renamed from msg to ex, because it holds an exception and not a message. Only ex.Message reaches SolrivioMessageBox.

The one rename that touches logic is the colour cycling. coloursIndex wraps when it reaches 3, while the comment speaks of three colours and the array is indexed by coloursIndex. Comparing against colours.Length ties the wrap to the array itself. Behaviour stays the same if the array really holds three entries, which I need to confirm where colours is initialised. A shorter array would have thrown out of range before, and a longer one would never have reached its extra entries. After the change, both cases cycle correctly. Nothing else in the method changes, and a unit switch still advances the colour as before.

Since this is meant to be a behaviour-preserving tidy-up, the tests should pin the things a rename could quietly break. Opening and closing the graph window should leave no handler attached to RawSampleDataReceived, and the same goes for the manufacturer window. The calibration-date button should still fire its handler. Successive redraws should cycle through every colour and wrap to the first. CalculateGForce should give the same results as before, for example the worked cases in its comments. With point one at 10 g and 2000 counts, 1000 counts gives 5 g. Adding 50 g at 8000 counts, 5000 counts gives 30 g.